The meter-reading classes hold small, needless bits of noise that make them harder to read. The three-phase current reading keeps its running maximum in a variable called `sum`, even though the comments say it returns the max of the phases. Several methods put a value into a temporary local only to return it on the next line. This happens in the fixed voltage arrays and in the quarter-hour interval start. I'd like these cleaned up so names match what the code does, with no change in behaviour, so the EVSE-459 max-current logic stays easy to follow.

Right now `ReadCurrent` reads three values through `_meter.TryReadingValues(3, true)`. It checks that the result is longer than `_current3Idx` and then picks the largest of c1, c2 and c3. That value goes into a variable named `sum`. The comments above it, and the EVSE-459 note, say plainly that it is the max current of all phases and not a sum. Anyone reading `if (sum < 0) return null` would be misled. I'm renaming it to `maxCurrent`. The comparisons and the negative check stay exactly as they are. Because a missing phase falls back to -1, it loses the `>` comparison, so the chain still works. I'm keeping that chain rather than switching to `Math.Max`.

The other edits in this file only remove temporaries. `ReadVoltageThreePhase` builds a fixed 230/230/230 array into `result` and returns it, so I return the array directly. The length guard copies `_current3Idx` into `valuesToGet` just to compare it once, so I inline it. The quarter-hour start stores `now.Subtract(amountToSubtract)` before returning it, and I return that expression directly. None of this changes what the methods compute.

The sibling meter classes have the same `sum` naming and the same return-a-temporary habit, so I'm making matching edits there. That includes renaming a misleading `utcTime` that actually holds local time. Nearby Rfid code has the same kind of redundant locals and a misnamed command variable, which get the same cleanup. I should still look for any other meter implementations with the pattern. A test should check that the returned current equals the max of the three phases and stays null when every phase is negative. It should also confirm that the voltage array and the 15-minute interval start come out unchanged.